The Kogan plugin does not build. Its listing, linking, connection, shipment and order-import code still calls helpers, log levels, log types and HTTP client parameters by names that no longer match the current service and model definitions. These call sites need to line up with the present API so the plugin compiles, with listing upload behaviour kept the same.

In this file, the delist path logs success with KoganLogLevel.Info, and that level no longer exists; the name now in use is Information. The scheduled upload run and the manual upload path both call UploadListingRowsAsync(account, listings, isManual, result). The scheduled run makes that call once for the due listings and again for extra changed listings when fewer than the limit came back. The row-processing helper is now ProcessListingsAsync, with the result before the boolean. I should not restore the old name. I'll point each call at the current helper and reorder the arguments so result comes third and the flag comes last, passing false for scheduled runs and true for the manual path. Swapping those two positions carelessly is the easy mistake here.

Other files drift the same way. In the linking code, GetProductsAsync now takes includeListingDetails, size and cursor, paging follows "cursor", and FindProductBySkuAsync becomes GetProductAsync. Shipments log under OrderShipment, and the tracking model changes. Order import uses OrderImport with Information. I still need to check whether anything else references Info or the old helper. A test should confirm that scheduled runs still pass false, manual runs pass true, and the delist log is written at Information level.